The second channel shape reports the wrong area and pairs the wrong thicknesses with its parts. The legs get the web thickness and the base gets the flange thickness. Both should match the real section so that the values computed from it are correct.

Today GetArea returns (Height - WebThickness) * TopFlangeThickness * 2 + TopFlangeThickness * Width. Its doc example gives 960 for h 100, w 50, tw 5, tf 4. That formula treats the flanges as running along the height and the connecting strip as running across the width at flange thickness, which is the shape turned sideways. The flanges should each be (Width - WebThickness) long at flange thickness, and the web should span the full Height at web thickness. That gives 45 * 4 * 2 + 5 * 100 = 860 for the same dimensions.

GetThicknessesForEachPart has the same swap. It gives Thickness to the first and last segments and BottomFlangeThickness to the middle one. Those segments follow GetPointPairs, so the outer two are flanges and the middle one is the web. The order should be BottomFlangeThickness, Thickness, BottomFlangeThickness, with Thickness probably being the web thickness. I will fix both methods and their doc comments together, and add a test case that builds the shape from Femap data with legs 50 at tf 4 and a base 100 at tw 5, expecting 860. How the Femap array maps onto these properties still needs a check.